The enemy movement scripts use confusing names for their path-following state. The waypoint counter is called `WavepointIndex`, which is capitalised like a public member and reads as if it tracked spawn waves. The randomly chosen path is stored in `catPath`, whose meaning is unclear. These names should say plainly what the values hold, so the waypoint logic is easier to read and maintain. Behaviour must not change.

In `Enemies`, `Start` picks a random entry from the objects tagged "path" using an index named `catPath`. It then takes that path's `WayPoints` and targets the first waypoint. The private field `WavepointIndex` is checked against `wayPoints.Length - 1` before `GetNextWayPoint` runs, and that method increments it and reassigns `target`. Both names mislead. The field is PascalCase even though it is a private field, and it counts waypoints, not waves. `catPath` says nothing about what it indexes. I am renaming them to `wayPointIndex` and `pathIndex`, which match the existing `wayPoints` array and `GetNextWayPoint` method.

This is a pure rename. The field is private and the local is scoped to `Start`, so only references inside this class move with it. The same copied pattern exists in `Enemy2` and `TutorialEnemy`, and I am renaming those fields too, plus `catPath` in `Enemy2`, so the three scripts stay consistent. I am not merging them into a shared base class. That would be a larger refactor than a naming fix calls for. A test only needs to confirm that enemies still advance within 3 units, never read past the last waypoint, and still compile.